The hotkey manager gives up part-way through whenever one step fails. If a plug-in's Start returns false, the plug-ins after it are never started. If one hotkey can't be registered or unregistered during suspend or resume, the remaining hotkeys are skipped. Clearing an item's hotkey (an empty hotkey) unregisters it but leaves the saved setting and the in-memory mapping behind, so the cleared hotkey still shows up. Every plug-in and every hotkey should still be processed when one fails, with the overall result reporting the failure, and clearing a hotkey should actually remove it.

In the startup loop, and in the loops that unregister and re-register every mapped hotkey, the result is accumulated as `bOperation && plugin.Start(this)` or `returnValue && formDispatchHotkey.RegisterHotkey(...)`. Because `&&` short-circuits, once the flag is false the call on the right is never made. So a single failure, such as a key combination taken by another window while we are suspended, quietly leaves later plug-ins unstarted and later hotkeys unregistered or still registered. The plug-in's items still get mapped, which makes the state inconsistent. The fix is to put the call first and the accumulated flag second: the call always runs, and the result still turns false if any step fails. I could also switch to a non-short-circuit `&` or use separate if statements, but swapping the operands keeps each line's shape and reads clearly, and a comment makes the intent plain.

In the set-hotkey method, the branch for a non-empty hotkey registers it and saves it. The empty case does nothing beyond the earlier unregister. I'll add an else branch that builds the same setting key the save path uses (the "HotkeyItem." prefix, the assembly name, the plugin descriptor and the item descriptor), deletes that setting from the store, and removes the item from `hashTableItemsToHotKeys`. The key must match the save path exactly, or the delete will miss. Removing an item that has no entry should be harmless. The existing escape-cache reset still runs afterwards.

The sibling hotkey manager needs the same changes. Tests should pin down two things. First, an all-zero hotkey leaves no stored hotkey and no setting, and the key combination is free again. Second, when one hotkey is taken during suspend, Resume returns false but still registers the other hotkey, whichever of the two it meets first.